Two problems in picture handling. Setting a picture's short URL to null throws an exception, and an https short URL gets "http://" stuck on its front. Separately, pictures that count as equal can produce different hash codes, which breaks dictionaries and sets.

The short URL setter stores the value and then checks `m_shortUrl.StartsWith("http://")`. That call throws when the value is null. It also treats any URL starting with "https://" as having no scheme, so it ends up as "http://https://...". I'll guard against null first, then leave the value alone if it already starts with either "http://" or "https://". The check stays case-sensitive as it is today. So a null stays null, a bare host still gets "http://" added, and both known schemes pass through untouched.

GetHashCode returns `preview.Url.GetHashCode()` using the URL's original casing. The existing comment says Equals compares case-insensitively, so URLs that differ only in case compare equal but hash differently. Hashing `Url.ToLower()` makes the hash agree with that comparison. I'd still like to check that Equals uses the same culture rules, though ToLower covers the usual case. The null-preview return of -1 stays as it is.

Tests should cover a null short URL, an https URL, and a bare host. They should also check that two pictures whose URLs differ only in case have equal hashes.